The SnapMirror state and status enums in the shared contracts carry hand-added alias members, such as SNAPMIRRORSTATE_BROKEN_OFF and SNAPMIRRORSTATUS_IDLE_ALL. Each alias only repeats the value of a generated member under another name. They make the generated contract file hard to keep in step with its source, and they let code use two names for one value. The aliases are being dropped from the contracts, so the code that turns storage text into SnapMirror state and status must use the members the contract actually defines. Mapping behaviour must not change.

Two helpers in this class turn a storage string into a contract enum, ignoring case. The state helper starts from an unknown value and sets it for "uninitialized", "snapmirrored", "broken-off", "quiesced" and "source". The status helper does the same for "idle", "transferring", "checking", "quiescing" and "quiesced". Null, empty and unmatched input leaves the unknown value. Every assignment names one of the SNAPMIRRORSTATE_* or SNAPMIRRORSTATUS_* members, which are XmlIgnore aliases in SMCoreContracts pointing at the real members: unknown, uninitialized, snapmirrored, brokenoff, quiesced and source for state, and Unknown, Idle, Transfering, Checking and Quiescing for status.

The alias blocks are being taken out of the contract enums. Once they are gone, these helpers no longer compile. The fix is to name the real member that each alias stood for. Because every alias was declared equal to a real member, the values these functions return stay the same. The string comparisons and the order of the checks also stay the same.

I could keep the aliases and leave this file alone. But the aim is to bring the generated contract enums back to what their serialization attributes describe, and aliases with the same value also confuse reflection and ToString, where the name that appears for a value is not reliable. So I rewrite the callers rather than keep the aliases. I also need to take the spelling exactly as the contract has it: the status member is "Transfering", with one r, and the broken-off state is "brokenoff". I match those names and do not rename them here, because a rename would change the XML contract.

One edge case: SNAPMIRRORSTATUS_QUIESCED is not an alias. It is still declared as a member of the status enum without XmlIgnore, after Paused, so the "quiesced" branch keeps using it as it is. The comment above the status helper still says "idle" maps to IDLE_ALL. That now describes the old name, and it is worth updating to say Idle. Other files also used the aliases I am removing, for example the SmJobStatus.SM_JOB_STATUS_FAILED call in the monitoring code and the volume state and storage type enums. Those need the same treatment, and I should search the whole solution so nothing still refers to a removed name.

A test should feed each known string, in mixed case, to both helpers. For state, it should check that the result is unknown, uninitialized, snapmirrored, brokenoff, quiesced or source, as matches the input. For status, it should check Unknown, Idle, Transfering, Checking, Quiescing or SNAPMIRRORSTATUS_QUIESCED. It should also check that null, empty and unrecognised text give the unknown member. Comparing the numeric values against the values the old names had would show that no mapping changed.